In SceneDataManager, the note that GetComponentsInChildren also returns the wrapper's own Transform as element 0 sits above prefabEarMonster, where it means nothing and misleads readers. It should describe the spawn point array it actually concerns, so that anyone indexing spawn points knows about the extra element.

The summary comment above prefabEarMonster says that GetComponentsInChildren also returns the wrapper's own Transform as element 0. That has nothing to do with an Ear Monster prefab. It plainly concerns spawnPointWrapper and the private spawnPoints array, which is probably filled by calling GetComponentsInChildren<Transform> on the wrapper. Because of where it sits, IntelliSense shows the warning on the wrong field, and someone reading spawnPoints never sees it.

I'll fold the sentence into the existing summary on spawnPoints, right after "The system's spawn points", rather than add a second summary block. Two summaries on one member would be awkward, and the note belongs with that description. prefabEarMonster keeps only its trailing inline comment. This is documentation only, so behaviour does not change and there is nothing to test. I should still check that the code using spawnPoints really skips element 0, since the comment now points straight at that concern.